In the condition editor, adding a row identical to an existing one is rejected with "与上一行重复" only when the value box has text. If the value box is left empty, the same row is accepted twice. Empty-value duplicates should be rejected in the same way.

The duplicate check compares five columns against existing rows: field, sub-field, operator, value and relation. The sub-field is already normalised, since `b` is set to "" in one branch. The value is taken raw from `txtFieldValue.EditValue`, so an empty box gives null. A row saved with an empty value probably stores "" in that column, so null never equals it and the duplicate slips through. I will coalesce `d` to "" at the point of comparison. I am choosing that over storing null in the row because other code probably reads that column as a string and should not change.

The existing test covers the case with a value. I will extend it to add a `GoodsName` condition with operator index 6 and a null value twice. It should then expect two duplicate messages, and the shown result should still be only "MILK".